Two problems in the Megger support need fixing. First, reading a Megger download on a machine with a German regional setting may not give the same test results as on an English one. Decimals such as leakage readings should read the same whatever the user's culture is. Second, a visual retest that runs as often as the full retest should need no extra code, and this should hold when the period is in weeks as well as in months.

The Megger round-trip test builds an asset, writes it to a stream and parses it back. It compares the results, such as "Leakage|F|>|mA|3.50|", as formatted strings. All of this runs under whatever culture the test host has. Where the parser or writer turns numbers to and from text with the current culture, a comma-decimal culture like de-DE would probably read "3.50" wrongly or write "3,50". I need to check each number conversion on this path and make sure it uses the invariant culture. The test should then set CurrentCulture to de-DE, re-parse the same bytes and assert the results equal those already read. The easiest way is to copy the existing stream's bytes into a new MemoryStream.

For retest frequency, 26 weeks is already written as the months code 6 and read back as 6. Twelve months with a visual retest of 12 months already gives no visual code. The weeks case with a matching visual retest (26, unit 2) probably compares the raw visual value against the converted period, or compares units inconsistently, so it emits a visual code. The comparison should work on the same footing for both periods, so that code 6 comes out with no visual retest on reading. A new InlineData row pins this down.